The test prefab factory can build the clan dialog, but its member and card-donation tabs come out half wired. Their list rows are not made from real prefabs. The render controllers don't know their tab. The scroll views have no height. The donation request elements have an empty card-holder placeholder. So tests that open the clan dialog and scroll the member list or the donation requests cannot exercise real behaviour. I want the factory's clan dialog to come with both tabs fully wired the way the asset wires them, so list rendering and donation rows can be tested.

Right now the factory creates a prefab for a type. For each component that has registered placeholders, it assigns a freshly created prefab into each placeholder's "prefab" field. Then, for any type listed in the Deep set, which holds only ClanDialog, it calls Placeholders.Fill on the owner so every field gets filled. That Fill is blunt. It fills fields but knows nothing about the specific relationships a list tab needs. The tab needs an item prefab built by the factory itself, and a renderer that points back at its tab. It also needs a content height and a scroll view tall enough to show several rows. None of that exists today, so ClanMemberTab and CardDonationTab render nothing useful.

I want to replace Deep with a per-type wiring hook, a map from type to an action on the created prefab, and register ClanDialog with a routine for its two tabs. A bool set can't express "do these specific things". A dictionary of actions keeps the per-dialog knowledge in one place and lets other dialogs add their own later. The hook runs once, after all components are processed. At that point the tabs exist and the placeholders are already populated.

For the member tab I fill the display type button. I set itemPrefab to a created ClanMemberUIElement. I point the render controller's clanMemberTab back at the tab, then fill the controller's remaining fields. I set contentHeight to 100 and size the scroll view. The back-reference has to be set before the Fill, which probably only fills null fields, so it won't be clobbered; that needs a quick check in Placeholders. The donation tab mirrors this. It uses playerDonationRequestElement, clanMemberDonationRequestElementPrefab, the donationRequestRenderController with its cardDonationTab, and clanMemberElementHeight. The scroll view helper takes the renderer's scrollRect and sets its vertical size to 1000 with the current anchors, which gives about ten 100-unit rows.

Dropping the Deep fill affects placeholders nested inside fields that were only populated by it. The placeholder loop now checks whether the placeholder field is null before using it. If it is, it calls Placeholders.Fill on the owner first, so SetField doesn't get a null target. This also covers the two donation element types. I'm registering a CardHolder placeholder under "prefabPlaceholder" for PlayerDonationRequestElement and ClanMemberDonationRequestElement, and their placeholder field may not exist yet. The namespace import for the donation types has to be added too.

Edge cases: Fill may run more than once on the same owner when several placeholders are null. That should be harmless if Fill skips already-set fields, which I should confirm. GetComponentInChildren is called with includeInactive true, because tabs are often inactive in the asset. If either tab is missing, the routine will throw. That is acceptable, since a ClanDialog without them would be a broken fixture anyway. Creating the row prefabs recursively through Create means their own CardHolder placeholders get wired too.

Tests should pin down several things. A created ClanDialog's member tab should have a non-null itemPrefab carrying ClanMemberUIElement. Its render controller should reference that same tab. Its scroll view height should be 1000. The donation tab should have the equivalent wiring. The donation elements' placeholder prefab should hold a CardHolder. A test that populates members or donation requests should then see rows instantiated in the scroll content.